On the route-sheet admin screen, the responsible-user controls misbehave. When a sheet already has loading lines, the padlock meant to guard the responsible-user combo shows up on the "modify sheet" button, and unlocking with the "MODIFICAR RESPONSABLE CARGA" permission also changes that wrong button. Separately, reassigning the responsible user saves whatever the combo holds, not the user picked in the selection dialog. The lock should appear on its own button, and the chosen user should be the one saved.

When a row is selected and any comprobante's remito has lines in lst_RemitoLinea, the code disables cbxUsuarioResp. It then makes btnModificarHoja visible and gives it the lock image. Otherwise it gives btnModificarHoja the lock_open image. btnModificarResp_Click checks the "MODIFICAR RESPONSABLE CARGA" permission and re-enables the combo, but it also flips btnModificarHoja's image. The comment above this code already says the unlock goes through btnModificarResp, so those lines simply point at the wrong control. I'll retarget all four to btnModificarResp and leave btnModificarHoja's own enabling logic alone.

The save routine opens a selection form, frm, and inside a transaction writes .usuario_responsable_id from CInt(cbxUsuarioResp.SelectedValue). The user actually chosen there is in frm.Tag, so the stored value should come from frm.Tag.id. Otherwise the update keeps whatever the combo showed. Tag is an Object and the .id access is late-bound, so I still need to check that the surrounding code only reaches this point after a real selection. If the dialog is cancelled, Tag is probably Nothing and the cast would fail.

btnModificarResp now acts only as the unlock button for the combo. So the enablement rule in the other file, based on remito_id = 0 or pending lines not marked "NO ENTREGADO", moves to btnModifUsuarioResp, which is probably the button that opens frm. A test should check three things. Selecting a sheet with remito lines puts the lock on btnModificarResp and leaves btnModificarHoja's image unchanged. An authorized click shows lock_open on btnModificarResp. Saving stores the dialog's chosen id even when the combo shows a different user.